The device's ACK and NACK reply strings, ":)\r" and ":(\r", are typed out by hand in every Read overload and in GetACK/GetNACK. The serial, USB and Bluetooth paths each repeat them. Any change to the protocol terminators means hunting down every copy. The reply tokens should be defined once and used everywhere.

In this class, Read() and Read(int) pass a hard-coded ":)\r" as the only ack string, and GetACK and GetNACK return the literals ":)\r" and ":(\r". The comment in Read() even notes that its default is the same string GetACK returns. Nothing enforces that today, so a typo or a protocol change could quietly split them apart. The other managers and the USB init helpers repeat the same literals. USBSerialCommandParser already builds the commands, so it is the natural owner of the reply tokens, and I point everything at its ACK and NACK constants.

Calling GetACK() inside Read() would also work here. The constant is better because the static USB init helpers and the kernel-info stop tokens can then use it without going through an instance. Behaviour should not change. The constants must hold exactly the same characters, including the trailing carriage return. A test should check that GetACK and GetNACK still return ":)\r" and ":(\r" exactly. It should also check that Read with no ack list still stops on ":)\r".